In the client information report screen, a user can build a condition by choosing a column, an operator and a value from the list of common values, for example Sex equals Female. Nothing checks that a condition built this way actually finds the matching client files when the report query runs. If the picked value were stored or translated wrongly, the report would quietly return nothing, and users would get incomplete results. I want automated coverage that builds such a condition through the screen and confirms that a client saved with that value appears in the results.

The existing report tests in this class call `MisRep` with data and columns assembled in code. The test just before this spot checks the report shown for a loss case and then logs out. None of them go through the conditions part of `FrmRepClyInfo`. That part is where a displayed common value such as "Female" has to become the value the query compares against. That translation is what I want to pin down, so I won't build an `iWhereCondition` by hand, which would skip it. I'll drive the form the way a user does and take the condition it produces.

The setup logs in as the enterprise admin and creates a client with `NewClient`. It sets `ClyPersonal.Sex` to `Sex.Female` and saves with `ClientUpdate`. Then it opens the screen. It finds the Sex node among the child nodes of `trvSelects` by the `iColumn` name in each node's tag. It sets `cmbCndtns` to `ConditionalOperator.Equals`. It selects "Female" in `cmbCommonValues` using `FindStringExact` rather than trusting a default index, and clicks `btnAddCondtn`. The condition is then read from the first item of `lbxCndtns`. That item is a `ListControlItem`, whose `ListValue` holds the condition. Reading it needs a using for `abstraction.tattva.winforms`. The screen can be closed before the query, since I only need the condition object.

To run the condition I'll call `DataManager.MisRep` directly. The selected columns are `Cust_Cd` from `Mst_Cly_Off` and `Sex` from `Mst_Cly_Prsnl`, built from `MysqlTable(...).TableColumns.NonKeyColumns`. I pass the same columns for the last argument. Putting `Cust_Cd` first lets me compare `r[0]` against the file's code.

Other female clients may already exist in the test database, so the assertion must not count rows or expect only one. It only requires that some row carries the new client's `Cust_Cd`, using `Assert.Contains`. If the picked value were turned into the wrong stored value, or dropped, that row would be missing and the test would fail. The test ends with `Logout`, as the neighbouring tests do.